Quantum proxies in the generated scene diagrams are resolved by name at runtime. A right proxy registers itself under a string name when it is constructed, and entering a left proxy looks that name up in a shared manager and fires whatever it finds, or logs "Quantum proxy not found". That makes the flow depend on registration order, on what is currently registered and on names never clashing. The jump a diagram takes should be settled when the diagram is built, not at runtime. Entering a left proxy should reliably run the work its matching right proxy leads to, with no name lookup and no missing-proxy warning.

Today `PosScriptMeta_QuantumProxyRight` takes a name in its constructor, stores it and calls `LogicManager.InterfaceManager.AddQuantumProxy(this)`. `PosScriptMeta_QuantumProxyLeft.In(name)` asks `FindQuantumProxy(name)` for a match. It calls `Fire()` on the match, which raises `Out`, or it logs a warning when nothing is found. Every generated diagram builds its right proxies with string literals. In this buffet-room diagram those are "AlessandraPhoneCheck", "SpillWine", "ResetAlessandraConversation" and "AlessandraTopicCounter".

The weakness is that the connection between a left and a right proxy exists only as a string and a live registry. The generated code creates every node fresh on each Init. Registration happens in the constructor, so a second Init probably registers a second right proxy under the same name. Whether the lookup then returns the old instance or the new one depends on the manager, and that still needs a look. Names also have to be unique across everything registered at once. If they are not, a left proxy may reach a right proxy from a different diagram. If the right proxy has not been constructed yet when the left one is entered, the flow stops with only a log line.

The diagrams already know at build time which right proxy each left proxy points to. I'd rather have the generated code follow the proxy itself: beside each call to a left proxy's `In`, it does the work that hangs off the matching right proxy's `Out`. With that, `QuantumProxyLeft.In` becomes an empty entry point and the right proxy is just a node that carries `Out` for wiring. I'm keeping the `In(string name)` signature so existing call sites still compile. I'm dropping the name constructor, `Fire()` and the registry calls, so nothing depends on runtime state any more. An alternative would be to keep the registry and clear it on each Init or scope it per diagram. That still leaves a string lookup that can miss, so I'm not taking it.

Every generated diagram has to change together. Each `new PosScriptMeta_QuantumProxyRight("...")` becomes the parameterless form in this file and in the others, whichever of the `global::` forms they happen to use. The generator has to emit the right proxy's downstream work next to each left-proxy call, probably in the diagrams not touched here too. `AddQuantumProxy` and `FindQuantumProxy` on the interface manager probably have no callers afterwards and need checking before they are removed. The `using` lines for `Melnoro.LogicManager` and `UnityEngine` are no longer needed in the proxy file.

For edge cases, a left proxy with no right proxy of its name used to log a warning at runtime. Now the generator has to deal with it when it builds the diagram, either by reporting it or by emitting nothing. Several right proxies sharing a name need a decision too: probably run the work of all of them, or reject the diagram. A right proxy with no left proxy now does nothing, as before. `Out` is never raised at runtime now, so any handler that relied on the event firing must move into the generated inline code.

A test should enter a left proxy in a generated diagram, for example the one leading to "ResetAlessandraConversation", and check that the matching downstream steps run exactly once. It should then run Init twice and check that entering the proxy still runs that work once, not twice and not against stale nodes. Finally it should check that a left proxy's effect is the same whichever other diagrams have been loaded, and that no "Quantum proxy not found" warning appears.